The kitchen display (030) refers to these monitor connections and the TPV notification modes by its own names, but the monitor's enums only accept the names they already define. I want the display's names accepted as equivalents so both sides line up without translation.

Inside ClsMonitorCocina, the connection enum has flag-style values, such as WCFComunicacionEstado = 4, ConexionSQLConsulta = 8 and AvisosRecibidosTPV = 1024, plus RESTAvisosTPV and RESTMonitorDeEntrega. The display calls the same connections TPV, MensajesTPV, MonitorCocina, MonitorEntrega, MonitorEstados, MonitorConsulta, Avisos and so on. Because of that mismatch, no display name resolves to a member here. I'm adding those names as aliases equal to the existing members. I'm not renaming the members or writing a mapping function, because existing code keeps working as it is and a name lookup then lands on the same value. Teclados is the exception: there is no connection for it here, so it gets its own value, 16. I still need to check that 16 is not already used by another member, since that would alias it by accident.

EnumAvisosTPV gets the same treatment: NoNotificar, NotificarAlPasar, NotificarUltimoPlatoDeNivel and NotificarAlFinalizar map onto its existing members. One edge case is that ToString on an aliased value may return whichever name comes first, so any code that formats these enums needs a look. A test should pin down that each alias equals its target, that parsing each display name gives the expected value, and that Teclados stays distinct from every other member.